The ready-made drill-and-campaign menu item is marked only by a type value and carries no name or label. Code that recognises and shows menu items by their identifier and display text cannot match or label it. It should name itself like any other menu item.

Today the static DrillAndCampaign property builds a fresh UserMenuItem with only UserMenuItemType set to UserMenuItemType.DrillAndCampaign. Identifier and DisplayText are left at their defaults, probably null. So anything that keys on the identifier, or renders the text, sees an unnamed item even though this is the item sent when only drill and campaign vessels should be counted. I will have the factory set Identifier to "DrillAndCampaign" and DisplayText to "Drill And Campaign", and stop setting the type, so the item is described the same way as other named items. I will also update the summary to match.

Keeping the type as well would leave two ways of recognising the same item that could drift apart. Any code that still compares UserMenuItemType against DrillAndCampaign still needs a look, because with this change that value is no longer set on this item. The identifier string must match exactly wherever it is compared. Each access still returns a new instance, so callers can change it without touching shared state. A test should check the exact Identifier and DisplayText values and that two reads give distinct objects.